The main bubble shooter script is full of noise that hides what the code actually does. Casts repeat types the compiler already knows, there are extra parentheses, and a scratch field named tempVector2 is really a three-component vector that gets cast back down on every use. I want these cleaned up so the script is easier to read and later changes are easier to review. Gameplay must not change at all: bubbles, effects, aiming, path previews and collider sizing should behave exactly as they do now. Sibling scripts that have the same clutter should be tidied the same way.

The script creates nearly every object through a call shaped like (GameObject)Instantiate(prefab, position, rotation). This covers effects, bubbles, eyes, the efrozen and ebubble overlays, the path primitives, bleek, wave and pathPrefab. Unity has a generic Instantiate that returns the same type as its argument. When the prefab fields are GameObject, the explicit cast adds nothing. I will drop those casts. In create_onebubble I will also fold the separate `GameObject temp;` declaration into its initialisation. The one thing I have to confirm is that each of these fields and arrays is really typed GameObject. If any is declared as a plain Object, the generic overload returns Object, the assignment stops compiling, and that case keeps its cast or gets a proper field type.

The tempVector2 field is declared Vector3. The helper that fills it only sets x and y, then returns (Vector2)tempVector2, so z is carried around and thrown away. Declaring the field as Vector2 matches what it holds and lets the return lose its cast. I will check that nothing else reads tempVector2.z or hands the field to something expecting a Vector3. For the Vector2 helper itself, the result is the same either way, because the old cast already dropped z.

Several explicit Vector2 casts depend on Unity's implicit Vector3-to-Vector2 conversion. The aim direction is built by subtracting the launcher position from ScreenToWorldPoint, both Vector3, and assigning the difference to a Vector2. The BoxCollider2D size on bubblestartposition is given the result of SetAspectScreenObjectX, and I still need to look at that method's return type. If it returns Vector3, the implicit conversion discards z exactly as the cast did. If it returns Vector2, the cast was a no-op. In both cases the collider size is unchanged. The clamp on the aim vector and the comment saying it is deliberately not renormalised are untouched.

The remaining items are cosmetic. The expression (preview_transform[0].transform.parent).gameObject becomes preview_transform[0].parent.gameObject. That is the same reference when the array holds Transforms, which the direct `.parent` access presumes; I should confirm the element type. The parentheses around type_create - 1, and around the index into primitivepath, go as well. The random fallback when _type_create reaches primitivepath.Length stays exactly as it is.

The sibling scripts get the same treatment. In mainscript, show_bonus_txt drops its Instantiate cast. In menuvd, reading the BoxCollider2D size no longer multiplies by 1f, which changes nothing. menuvd also stops assigning the victory dialog text to txt[0] in the branch that calls set_obj(0). That one is not purely cosmetic. I need to confirm the text is still set to Global.dialog_victory by another route, probably in set_obj or in related code, so the victory screen does not show stale text. Other scripts with the same casting habit probably need the same pass.

No behaviour is meant to change, so the first check is that the project compiles cleanly. That compile is what catches a prefab field that is not a GameObject, or a tempVector2 use that still expects three components. After that, a quick play session should cover the places these edits touch. Bubbles should spawn with eyes and frozen or fire overlays at their usual rates. The aim direction should follow the mouse and stay clamped. Path dots should appear beyond 0.8 from the launcher. Wave and bleek effects should trigger, the launcher collider should scale with aspect ratio when ratioscreenwall is on, and the victory dialog should still show its title text.